In HubStreamSubscriptionChannel, the result of the initial "Subscribe" invocation is stored in a local variable and then discarded with `_ = subscription;` inside the try block. That leaves noise and misplaced commentary. The cleanup should drop the dead variable and keep the awaited call, so server rejection still surfaces before any event is yielded.

Right now the channel awaits hub.InvokeAsync<HubSubscriptionPayload>("Subscribe", eventTypes, cancellationToken) and assigns the result to subscription. Inside the try it then writes `_ = subscription;`, with a comment saying the payload is intentionally unused. The discard does nothing. It only exists to quiet an unused-variable warning, and it sits inside the try, away from the call it explains. The await matters, because a server-side rejection must throw before the first yield. That part has to stay.

I'll keep the awaited InvokeAsync as a bare statement with ConfigureAwait(false) and drop the local. I'll fold the "payload unused, events arrive through callbacks" note into the existing comment above the call. The try/finally, the Reconnected resubscription handler and the using-based connection lifetime stay as they are.

Behaviour doesn't change, so existing tests should still pass. A useful test checks that a rejected Subscribe throws from enumeration before any event is produced.